When I create a new Posix user from the main window with SHA set as the default hash, the stored password still comes out as a CRYPT hash. The dialog should honour the hash the caller picks for a new user. Editing an existing user and changing the password should keep hashing with CRYPT. As it stands, the configured default is silently ignored.

The designer marks radioButtonCrypt as checked. The main window picks the default hash by calling Select() on the matching radio button before the dialog opens, so the focused button becomes checked when it shows. My reading of WinForms is that a group with a button already checked probably steers focus back to that button when the form activates. So Crypt wins and the SHA choice never takes hold. The existing test hides this. It sets radioButtonSha.Checked directly and invokes NewPosixUser_Load by hand instead of showing the form, so it never goes through the path the main window uses.

I won't have the caller set Checked. Instead I'll drop the designer default and set radioButtonCrypt.Checked only in the properties branch of the constructor, the one that hides checkBoxAutoGenerateUIDNumber and calls LoadAttributes. Edits then keep CRYPT, and a new user is left to whatever the caller selects. One thing still needs a look: what hash a new user gets if the caller selects no radio button at all. The test should mirror the main window by calling Select() on radioButtonSha and then Show(). It should assert that the new user's userPassword starts with {SHA}. After an edit that sets textBoxPassword and textBoxConfirmPassword, it should assert that the stored value starts with {CRYPT}.